The module doesn't compile. This file imports the namespaces JalraDex.Win and CICTaxBusService, and nothing in the solution declares either one, so the compiler rejects the file. The file should build against the libraries that actually exist, and its behaviour should not change.

Right now the file has two using directives that point at nothing. One is JalraDex.Win and the other is CICTaxBusService. Each stops the compile with a "namespace not found" error. The other JalraDex imports here, such as Data, util and ClientData, do resolve, and the rest of the module is being aligned to those same namespaces. This is probably just leftover imports from an older layout of the libraries.

I'm commenting the two lines out rather than deleting them. Each one gets a "(declared nowhere)" note, the same marker I'm using in the other files of this module. That keeps a trace for anyone who later finds where those types went. I still need to check whether any code in this file relies on types from the dropped namespaces. If it does, those uses need a different import or an alias, not a silent removal. The real test is that the module compiles cleanly and that the forms in this file behave exactly as before.